The shape-detection code that decides whether a single-colour region is a full rectangle or a cross is cluttered with local variables that only rename values already at hand. The cell list is copied into `list`, the start point into `corner`, the direction constants into `right`, `up` and `down`, and a result into `ret` just to return it. This makes the checks harder to read and review, and the comments talk about a "corner" that is really the start cell. I want these methods to read directly, with the comments matching the names, and with every rectangle and cross result exactly as it is today.

Right now the rectangle check, after its early row and column tests, assigns `all` to `list` and `start` to `corner`. It then uses only those aliases. It rejects the region if any cell lies left of or above the corner, asks `getOneColorSizeX` and `getOneColorSizeY` for counts from that point, and rejects any cell beyond the rectangle those counts span. Finally it stores whether the cell count equals the product in `ret` and returns `ret`. `IsCross` starts by copying `RIGHT`, `UP` and `DOWN` into lower-case locals and uses those everywhere: in the `CalcSize` calls, the arm scan, and the T-shape test against `start + right * horizontalSize`.

None of these locals does any work. `list` and `all` are the same list object, and `corner` and `start` are the same point. Nothing in either method assigns to the direction fields, so reading `RIGHT` directly gives the same value as the copy taken at entry. Because the aliases hide this, a reader has to check by hand that `corner` never moves away from `start`. The comments make it worse by calling the point "the corner", as if it had been computed separately.

I will remove the aliases and use `all`, `start`, `RIGHT`, `UP` and `DOWN` directly, and return the count comparison at once. I will also reword the comments so they say "start" where they said "corner". The other place in the project with a similar rectangle test is different. There the corner really is computed, with `MinBy` on X+Y, so `corner` is a real name and stays. Only the `cells` alias for `allCellsWithSameColor` goes. I will not merge the two checks into a shared helper. They find their corner in different ways, and the goal is readability, not a change in structure.

I have to be careful not to "fix" anything along the way. The bound check adds `sizeY` to X and `sizeX` to Y. That looks swapped, but the comments explain it: `getOneColorSizeX` counts along increasing Y and `getOneColorSizeY` along increasing X. So the pairing is intended and must stay exactly as it is. The same goes for the comparisons, strict `<` for the left-or-above test and `>=` for the far edges, for the `verticalSize == 0` rejections, and for the `minPointUp != minPointDown` test. Each one is copied over with only the identifier changed.

The related cleanups elsewhere are of the same kind. The `MinXFromMinY`-style helpers return their expression directly instead of going through `end`. The ad setup declares `adUnitId` and assigns it in one statement. None of them changes behaviour. I will still search the project for other uses of these local names, to make sure nothing outside these methods depended on them, though as method locals that is unlikely.

A test should pin down that results stay the same. A filled rectangle of one colour must still be accepted. A rectangle with a missing interior cell, or with an extra cell sticking out past the spanned edges, must still be rejected. For crosses, a horizontal arm crossed by a vertical bar strictly inside it must pass. A bar at the arm's last cell, which makes a T, must fail, and so must bars above and below that sit in different columns. Running these cases before and after the cleanup and comparing the results is the simplest proof that only the names changed.